When grid rows are exported to Excel, the window stays responsive between rows. During that time a user can click Convert or Clear, which rebuild the grid while the export is still reading it. This can break or corrupt the export. Separately, when the save fails because the file is open, the export code carries on past the error. Both problems need fixing.

The export loop writes every cell of myDGV into the worksheet through COM, one row at a time. After each row it calls Application.DoEvents so the window keeps repainting. That same pumping lets any queued click run mid-loop. btnReadProtDev (Convert) and btnClearData (Clear) both rebuild the grid's rows, so the loop's indexes into myDGV.Rows can go stale or run past the end. I disable just those two buttons before the loop and re-enable them right after it. Keeping DoEvents for responsiveness is better than disabling the whole form. Other events, such as incoming serial data, can still run, and the comment should say "other clicks" now instead of "button clicks". If a cell write throws inside the loop, the buttons stay disabled; that probably still needs a look.

When saving, the catch block for a file that is already open shows the message and then falls through. I want it to call xlApp.Quit and return there instead of continuing past the error. A test should check that Convert and Clear cannot run during an export. It should also check that a save to an open file shows the message and quits Excel.